Searching by object with authorization on returns records whose validity ended before the requested period, such as positions that left a unit in 2022 when searching 2025. Open-ended records are dropped unless the period runs to 99991231. Results should include only records still valid over the requested period.

When authlistORM has entries, this search builds whData with StartDate less-than-or-equal to StartDate and EndDate less-than-or-equal to EndDate. The second clause is reversed. It keeps records that expired before or inside the window. It rejects records running past the window end, including the usual open-ended 99991231 rows, whenever the caller passes a real period like 20250101–20251231.

The fix is to make the EndDate comparison greater-than-or-equal, keeping EndDate as the target. Both bounds stay inclusive, so a record ending exactly on the period end still qualifies. The StartDate clause and the optional ObjectID StartsWith clause are unchanged. Together the clauses now require a record to cover the whole window.

The related validation path is being moved to an overlap test instead, with StartDate up to the period end and EndDate from the period start. It still needs a look whether containment is the right rule for this search, or whether it should match that overlap form.

Tests should search 2025 with relationships that ended in 2022 and check that those rows drop out. Only P2 should come back, with the total still 2 when paging after counting.